After calling Init on CBAdsManager, none of the Chartboost event handlers ever fire. The ad manager never hears about cached, shown, closed or failed ads, and delegateHistory stays empty. Initializing the manager should be enough to wire up the handlers, so that callers do not need an extra hidden step.

Init creates delegateHistory, calls Chartboost.Create, sets auto caching from autocache and caches an interstitial at CBLocation.Default. SetupDelegates is private, and its own doc comment says handlers are attached only when it is called and that Init does not call it. Because it is private, no outside caller can make up for that. So unless something else in the class calls it, the handlers are never attached. The fix is to call SetupDelegates from Init right after Chartboost.Create. That way the handlers are in place before the first cacheInterstitial request, and its callbacks cannot be missed.

I could make SetupDelegates public and leave it to callers, but that keeps the ordering trap. One place matters: if some other spot already calls SetupDelegates, handlers would attach twice, so I need to check for other call sites. Both doc comments need rewording to match the new flow. A test should call Init and check that a cache or failure event adds an entry to delegateHistory.